The generated wrapper classes, such as XFormModes, Ray, Edge and Quat, carry casts that do nothing. One is an explicit `(void*)` cast when the unmanaged pointer is passed to `NativeMethods.Delete`. Another is an intermediate `(object)` cast before casting `Implementation` to the per-type `IUnmanagedContainer` interface. The generated code should drop these casts so it is cleaner and easier to read, with no change in behavior.

Today the disposal path guards on `owning_` and a non-null `unmanaged_`, calls `NativeMethods.Delete(((void*)this.unmanaged_))`, and then clears `owning_`. In C#, any pointer type converts implicitly to `void*`, so the explicit cast adds nothing, provided `Delete` takes a `void*` parameter. That is probably so, but I still need to check that it has no overloads that the cast was selecting between.

The static accessor casts `Implementation` first to `(object)` and then to `IUnmanagedContainerXFormModes`. An explicit cast to an interface is already allowed from any non-sealed class or interface type. The detour through object would only matter if `Implementation` were declared as a sealed class or a struct, so I should confirm its declared type before dropping it. The `(object)` on `managed` itself stays as it is.

The same pattern repeats in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. Fixing this at the template level keeps the classes consistent. A test should show that the assembly still compiles. It should also check that disposing an owning wrapper still frees the native object exactly once, and that the accessor returns the same pointer as before.